The smart control reacts when the note layout group is hidden but ignores it when the note group is shown again. The custom fields control already handles both hiding and showing. Make the note group's show event trigger the same handling, so the layout updates correctly when notes reappear and both controls behave consistently.

Right now the noteLayoutControlGroup setter detaches and attaches only OnLayoutControlGroupHidden. The customFieldsLayoutControl setter wires both Hidden and Shown, and its comment says outright that only that control reports Shown. So when the note group becomes visible again, OnLayoutControlGroupShown never runs for it. Whatever that handler restores is probably left in its hidden-state layout until some other event happens.

I'll mirror the existing pattern. In the note group setter I unsubscribe Shown from the old group next to the Hidden unsubscribe, inside the existing null check. Then I subscribe Shown on the new value after Hidden. Doing both sides matters, because otherwise replacing the group would leave a stale handler on the old instance. A null value still throws at the subscription after the old handlers are gone, as the existing comment warns. I'm not changing that. The custom fields comment also needs updating, since it would otherwise claim the note group reports only Hidden. A test should hide and then show the note group and check that the Shown handler runs. It should also reassign the group and confirm the old instance no longer fires the handler.